In the clear game rule, the method that counts uncleared pieces keeps its tally in a local variable whose name says the count is only for the initial board. Nothing in the method is tied to the initial board, so the name misleads anyone reading it. The name should describe what the variable actually holds.

The method walks every x up to board.GetWidth() and every y up to board.GetHeight(). For each board space, if its space type's CountsAsUncleared() is true, it increments a counter, and it returns that counter. The counter is named _numberOfUnclearedPiecesForInitialBoard, but nothing in the loop checks whether the board is the starting one. It counts whatever board it is passed, so the method probably also gets called mid-game. The name suggests a restriction that does not exist, and a reader could wrongly assume the result is only valid at setup.

I'm renaming it to _numberOfUnclearedPieces in its declaration, its increment and the return. This is a purely local rename, so callers, the signature and behaviour are unaffected and nothing else needs to change. I'm deliberately not touching the method's own name or its loop logic. No new test is needed, though an existing test of this count should keep passing unchanged.